When a map is zoomed far into a large polygon, the polygon is not filled in the image under libgdiplus. Zoomed-in areas should fill correctly and keep their holes, because deep zoom onto big features is a normal way to view a map.

Right now the polygon drawing code builds a GraphicsPath `g` from the exterior and interior rings through `getGraphicsPointsCollection`. It then builds a Region from a rectangle that starts at (0, 0) and spans the region transform's width and height in image pixels. That region is intersected with the path, filled with the symbol's brush, and the path is stroked with the pen. On libgdiplus, making a region from a path much larger than the image fails. When the view is zoomed deep into a feature, the path coordinates run to thousands of pixels, so the fill is lost. The intersection is redundant anyway, because the Graphics already clips drawing to the image.

I'll call FillPath directly and drop the rectangle and the Region. That means only the path needs disposing. The pen and brush still belong to the symbol and must not be disposed. Holes have to survive, and filling the same path should keep them, as the region fill did. A test should zoom onto a pond's corner inside a big park, then check that a pixel in the pond stays white and a pixel in the park is filled.